Saving and loading robot scripts fails silently. If a save cannot write its file, for example because the chosen path is not writable, nothing tells the user, so they believe the script was saved. A failure partway through can also leave the file open. Loading a file whose last step is cut short, with fewer than three lines, makes the load stop with an error that is also hidden. Save and load should show the user a message when they fail, should always release the file, and a trailing incomplete step should simply be ignored.

Both file handlers wrap their work in a try whose catch block is empty. The save handler creates a StreamWriter and only reaches Flush and Close if every WriteLine succeeds. The load handler works the same way with its StreamReader. Any exception after the stream opens skips the Close, so the handle stays open until the object is collected, and the user sees nothing. The load loop also tests only str_part against null. When the file ends after one or two lines of a step, str_direction or str_time comes back null and is still added to the list items. That probably throws, and the empty catch hides it.

I'll put each stream in a using block so it is disposed on every path. I'll keep the explicit Flush and Close inside the block; they are harmless. In both catch blocks I'll show ex.Message in a MessageBox, because the user needs to know the operation failed and the message is the most specific thing available. I'm not adding special cases for particular exception types. For the loop I'll test str_time for null rather than str_part. The three reads are sequential, so a null time covers end of file at any of the three lines, and a partial trailing step is then dropped instead of half-added. The stop at three empty lines stays as it is. So does the selection of the last loaded row, which sits after the reading block.

A test should point the save dialog at a path whose parent does not exist, so the StreamWriter constructor throws. It should then assert that a message box appears and that it can be dismissed. The existing load tests, including the missing-file case that gives an empty script, should still pass. A case with a truncated final step would also be worth adding: it should load only the complete steps and show no error.